In the doodad avoidance checks, the inflated circle is held in a local named `val`, which says nothing about what it is. Readers have to work out that it is the doodad's avoid zone grown by the buffer. Give it a descriptive name and leave behaviour exactly as it is.

Both avoidance loops in SimDoodadsManager take each IAvoidableDoodad's WorldCircle, inflate it by `buffer`, and return true if the circle contains `loc`. One loop first filters with MatchesTags and the other does not. Each stores the inflated circle in a local called `val`, a generic name that hides its meaning. The comment already explains that a buffer of 10 grows a radius of 50 to 60. I'm renaming the local to `avoidCircle` in both places so the name matches that intent.

This is a pure rename. Inflate, Contains(ref loc), the tag check and the early return stay as they are, so no test should see any difference. The existing avoidance tests only need to keep passing. The async spawn code has the same kind of `val` local, and there `taskRand` names the separately seeded FastRand. I'm renaming it in step so the naming stays consistent across files.